The number format provider has four gaps in its behaviour. A format built with lcid 0 does not use the current culture until it is initialized. Post-validation after a successful parse checks a different string from the text the caller passed in. With thousands separators turned off, formatted values of a million or more still keep a group separator. Finally, two formats that differ only in negative-sign placement or positive/negative style count as equal, and copying a format loses that style. Each of these gives wrong output or wrong comparisons, so all four should behave consistently.

I start with the constructor. It builds `CultureInfo` straight from `lcid`, and the comment says lcid 0 only becomes the current culture later, in Initialize. Between construction and Initialize, the culture is whatever `new CultureInfo(0)` produces, if that call succeeds at all. I want lcid 0 to mean the current culture from the start. So I pick `CultureInfo.CurrentCulture` in the constructor, the same way Initialize already does, and I update the comment to say it happens in both places.

In the parse path, `decimal.TryParse` runs on `inputString` with the invariant culture, and then `PostValidate` gets `inputString` as well. `inputString` is probably a normalized form of the caller's `text`, prepared for the invariant parse. Post-validation is about the rules of the format, though, so it should look at what the caller actually supplied. I pass `text` instead. I still need to check what `PostValidate` expects, because if it relies on the normalized form, such as stripped symbols, switching the argument changes which inputs are rejected.

In `FormatByStyle`, the "c" and "n" formats add group separators. When `hasThausands` is false, the code finds the first `CurrencyGroupSeparator` and removes only that one. That works for "1.100,00 €" but leaves the second separator in "1.100.000,00 €". After that, the output-validation step probably rejects the result, so the value renders as "". Replacing every occurrence solves this. I considered looping on IndexOf, but that only does Replace's job more slowly. The separator is used only for grouping in these styles, so removing all of them should not touch the decimal part. I should still confirm that no culture uses the same string for the group and decimal separators.

Equality compares the currency symbol, digits, description and thousands flag, but not `endswithNegativeSign` or `_posNegStyle`. As a result, two formats that render negatives differently are treated as the same format. I add both fields to the comparison. The copy method also skips `_posNegStyle`, so I copy it alongside the other settings. If a hash-code override exists, it probably needs the same fields, which I should check.

Tests should cover these cases:
- lcid 0 resolves to the current culture before Initialize.
- A value of a million or more with thousands off contains no group separator.
- Formats that differ only in negative style are unequal.
- A copied format keeps its style.
- Post-validation sees the original text.